Several catch blocks in the SentConceptoFijo data code copy the caught exception into a redundant local variable and then show that copy in a message box. This adds noise for anyone reading the error handling. The handlers should use the caught exception directly, with no change in behaviour.

In three catch blocks, the code calls ProjectData.SetProjectError(ex), assigns ex to a local named exception, shows exception.ToString() through Interaction.MsgBox, and then clears the project error. The alias carries no extra meaning. It is the same reference, never reassigned. Dropping it and passing ex straight to MsgBox gives the same message. The other statements stay in place: SetProjectError before the box, ClearProjectError after, flag = true in the second block, and the rollback attempt in the third.

I'll do the same cleanup in the sibling classes that use this pattern. In SentHorario the caught variable is named exception1, so I'll rename it to ex to keep one name throughout. In the class that imports System.Management, the error alias is sometimes never read at all. Because this is pure cleanup, the only check is that the project builds and that a forced failure still shows the same exception text.